When several project files are imported, the first file already decides the PLC version stored on the driver storage. Nothing checks that the storage's name also comes from that first file. The test should confirm that the name equals the first file's name without its extension, so imports get a predictable name.

The existing theory test writes a copy of the Plant file with "v17.01" replaced by each inline version and imports it ahead of Plant. It then asserts only that storage.PLCVersion equals the expected 13–19 value. The temporary file's path is passed straight into Import, so the test cannot refer to it afterwards. Because of that it cannot say anything about which file supplied storage.Name.

I keep the path from Write in a local variable and add an assertion that storage.Name equals Path.GetFileNameWithoutExtension of it. I rename the test so the name says it covers both properties. This pins the name to the first file, not to the Plant file imported second. Extending this test is better than writing a new one, because the "first file wins" setup is already here. Whether the import code sets Name this way today still needs a look. If it does not, the importer has to change too.